In MinMiracleEnterUI, the two button-visibility checks for the small wonder and the wonder use placeholder local names, `text` and `num`, for the formatted server time string and the current activity week. A reader has to trace each expression to learn what the value holds. Give these locals names that describe their contents, so the hour-gating logic is easier to review. Behaviour, log output and the thresholds read from config must stay exactly as they are.

Both checks follow the same pattern. Each formats the server time through DateTimeExtend.ToTimeFormatStringByQuan, the small wonder with mode 1 and the wonder with mode 0. The result goes into a string called `text`, which is parsed with Convert.ToDateTime to get the hour. The wonder check first reads Game.ActivityMgr.GetTime(-1) into `num`, falling back to 0 when ActivityMgr is null. It returns early when that value is below the parsed Arg2 of config 46. The names `text` and `num` say nothing. `num` is the current week, and the log line already calls it "thisweek". So I'll rename it `thisWeek` and rename `text` to `timeText` in both places. I considered dropping the intermediate string and passing the formatter call straight into Convert.ToDateTime. A named local keeps the parse step easy to inspect in a debugger, though, and it matches the other readability renames going in elsewhere.

This is a pure local rename. The log strings, the ToTimeFormatStringByQuan mode arguments, the comparison against the config value and the hour comparisons all stay as they are. Each name lives in its own method scope, so the shared `timeText` can't collide. I still need to confirm that neither method has another local or a field named `thisWeek` or `timeText` that could be shadowed. No new test is needed beyond checking that the project compiles and that both buttons show and hide at the same hours and weeks as before.